On the map the nav bar's Settings, Invite Friends, App Support and Player Stats views are never built, so none of them can be opened or tested. The VIP Club view also isn't known to the panel manager. Each of these views should open from its own nav bar button and close back to the nav bar, and the panel manager should know all of them. The settings controls should have names a test can press and readable labels: log in, log out, restore purchases, and text or e-mail a friend. Both volume sliders should be saved.

Right now the scene builder makes the intro view and hands the PanelManager an array holding only that IntroView. Nothing builds SettingsView, InviteFriendsView, AppSupportView or PlayerStatsView, and the nav bar has no buttons that lead to them. The VIP Club's view already exists on its location, but the manager's "views" field never includes it. So the host cannot reach any of these screens by pressing something, and the game's panel handling has no record of them.

The game already has a way to move between panels, SwapPanels with "_bringInPanel" and "_dismissPanel", and I want to reuse it rather than invent a new opener. I put a UIPanel on the orientator to act as the nav bar panel. Then I loop over the four view types. Each gets an object named after its type with "View" dropped, its own UIPanel wired into the view's "panel" field, and two SwapPanels. The open one sits on the orientator: it brings in the view's panel, dismisses the nav bar, and gets a button named name + "Open" labelled with the upper-cased name. The close one sits on the view and does the reverse. Its button, name + "CloseButton" labelled "CLOSE", goes into the view's "closeButton" field. A single loop keeps the four wirings identical, and the names stay predictable for the host's press commands.

Order matters. The views' own fields, and the VIP Club's "vipClubView", are probably filled by b.FillReferences. So I collect the views into a list but only append the VIP view and assign the PanelManager's "views" after that call. The existing loop that sets "hideAtStart" on every View runs after the new views exist, so they start hidden like the other popups. The labelling also has to come after references are filled. That is a new Settings helper that renames musicSlider, soundFXSlider, notificationToggle, fbLoginButton, fbLogoutButton and restorePurchasesButton to capitalised object names, and sets the button texts. It also labels the invite view's text and e-mail buttons. I look these objects up with GameObject.Find("Settings") and Find("InviteFriends"). I still need to check that they are active at build time, or Find returns nothing.

Some things have to change outside this file. SettingsView.Start only hooks musicSlider to HandleSliderChanged, so the sound-effects volume is never stored. It needs the same delegate. The host's `screen` listing prints a control's label even when the owning control is hidden. That means the logged-out "LOG IN" label would show beside "LOG OUT". The label should only be listed when its owner is seen too.

There are edge cases to watch. Both SwapPanels per view are separate objects, so I name them name + "Button" and name + "Close" to keep them distinct from the pressable buttons. Their close buttons are built as children of the view, so hiding the view also hides them. The intro view stays first in the manager's list, and the VIP view is appended last.

Tests should drive the map through the host. They should open Settings, move both sliders, toggle notifications off and on, log in and out of Facebook, restore purchases, and close. Then they check that scheduled notifications are cancelled and rescheduled, that the login status and button labels swap, and that the restore grants nothing. They also check that music_volume and soundfx_volume are saved without any VIPPass preference appearing. A second test should check that the VIP Club pass is declined with nothing granted. A third should cover the invite composers, the support links and the stats screen.